SyncStreamBuffer has an empty library name and an empty entry point in its DllImport, so any call to it fails at runtime. Flushing the global log streams needs it to reach the native stream buffer's pubsync, and it should be callable from managed code.

Right now SyncStreamBuffer is declared as a Cdecl extern taking a std.ey pointer and returning an int. Its DllImport attribute names no library and no entry point, so the runtime has nothing to bind to and the first call throws. The method is meant to sync a native basic_streambuf<char>. That is the std library's public pubsync member, which lives in the C++ runtime DLL, msvcp140.dll, under its decorated x64 name.

I will fill in both values in the attribute and leave the signature, calling convention and SetLastError as they are. It is an instance method, but on x64 the this pointer goes in the first argument register, so taking the streambuf pointer as p0 works. The int return is pubsync's result, where -1 means failure. I still need to check what type std.ey resolves to through the std alias. A test should call it on a real native streambuf and confirm it binds and returns 0.